The operator admin endpoints publish misleading API docs: the OpenAPI spec says listing, creating and fetching an operator return country types, which appear to be copied from another controller. Generated clients and readers of the docs therefore get the wrong models. The list endpoint should also use the service's "get all" call, so each documented response type matches what the endpoint really returns.

The operator controller's `GetAll` action calls `_operatorService.Get(GetClientLanguage())`. The service probably exposes a dedicated `GetAll` taking the language, so I'll switch to that to make the intent explicit and keep it apart from the single-item `Get(int id)` path. I still need to check what `GetAll` returns, confirm that `Get` with a language argument isn't required elsewhere, and check whether `GetAll` carries its own SwaggerResponse attribute, which sits outside the lines I'm touching. The `CreateOperator` action declares `BaseListResponse<CountryDTO>` and `Get(int id)` declares `CountryDTO`. Both look like leftovers from a country controller.

I'll change the create response to `OperatorData` and the single-get response to `Operator`. I'll verify that these are the types the actions pass to `Ok(...)` and that the needed namespaces are imported. The BadRequest entries stay as they are. A test should call the list, create and get-by-id endpoints and check that each payload deserializes into its documented type. It should also check that the generated swagger schema references the operator models rather than `CountryDTO`.